The save-memory code carries clutter that makes it harder to read and maintain: an empty constructor on the save display info type, a writer variable that is declared null and then immediately reassigned, a redundant string conversion when restoring string values, and a metadata array named `info1` that is easily confused with the directory listing `info`. I want this tidied so the code reads clearly, with no change in how saves are written, read or listed.

`SaveDisplayInfo` declares an empty parameterless constructor that adds nothing; the default construction used by `new SaveDisplayInfo()` in the listing code gives the same result, so I drop it. If the type happens to be a struct, an explicit parameterless constructor is probably also something the compiler rejects, which is one more reason to remove it. In the flush path, `fileStream` is set to null and then assigned from `File.CreateText` on the next line. I merge those into one declaration and keep the null check and warning that follow it.

In the value-restoring branch for "System.String", the code calls `value.ToString()`. Returning `value` directly implies it is probably already a string there, so the conversion is a no-op. I should confirm the parameter's type before relying on that, because if it is not a string the direct return will not compile. The other type branches stay as they are.

In the save-listing loop, the decrypted metadata split on commas is called `info1`, right next to the `FileInfo` array `info`. I rename it to `meta`. The indexing stays the same: set from index 0, chapter from index 1, and active objects from index 2 onward when the length is greater than 2, skipping empty entries. Nothing outside this file should need to change. A test should pin down that listing saves still fills set, chapter, date and the active object list from a `.meta` file, and that string values round-trip unchanged.